In the ranking board, clicking a row opens a small menu, and choosing 添加好友 from it sends the friend request. The menu closes itself from inside its own drawing, though, and the engine then logs an exception. A window that closes during its own Draw has its layout freed right away, yet its Draw keeps running against that layout. Closing a window from inside its own Draw should work without errors, whether it is closed directly or by closing all windows. The closed notification should still fire, and the window should still be able to open again.

In OnGUI the manager loops over the stack, sets GUI.enabled from the window's focus and calls gui.Draw(). When a window is taken off the stack, the removal path does guiList.RemoveAt and then calls gui.Close() straight away. CloseAll works in three steps: it calls Close on every window from the top down, then calls SetFocus(true), then raises Closed for each window in list order. A menu button handler runs inside Draw, so Close frees the window's layout while Draw is still on the stack. Draw then goes on using that layout and throws.

The code offers two fixes. I could rewrite every window so it never touches its layout after asking to close, but that is fragile and spread across many windows. Instead I'll put the deferral in the manager. Before each Draw it records the window in drawingGUI. The closing work moves into Closed, so Close and the OnGUIClosed event happen together. If Closed is reached for the window being drawn, it only sets drawingClosed. After Draw returns, FinishDrawClose clears drawingGUI and, if the flag is set, runs the real Closed.

There are a few edge cases. A window may close and then open itself again within the same Draw. If its pending Close ran after the new Init, it would wipe the reopened window. So when the window being opened is drawingGUI, I finish the pending close first, and Init then runs on a clean window. In CloseAll I call SetFocus(true) before the closes and then run Closed from the top down. That means the Closed events now come in reverse stack order, not list order. Any handler that relies on the old order probably needs a look. In the removal path, Close now happens wherever Closed is called rather than right after RemoveAt. I should check that nothing between those two points depends on the window already being closed.

The test should open a row's menu on the ranking board and click 添加好友. It should capture stderr while doing so and assert that no "Exception" appears there. It should also check that the SOCIAL_ADD request for 路人甲 still goes out.